In the news and social-settings code of ServerSideSettings, several locals have terse names that say nothing about what they hold: `dif`, `t` and `s`. Anyone reading the news age formatting or the `Social.FromJson` parsing has to trace each one back to work out what it is. Please give them descriptive names so the code reads clearly. Behaviour must not change at all: the same age tags, the same rich-text output and the same null handling.

The news formatter takes `UnbiasedTime.Instance.Now()`, subtracts the news item's `_date` and stores the result in `dif`. It then picks a string `t` that is "(Today)" when `Days` is zero or less, "(Yesterday)" when it is exactly one, and "({0} days ago)" otherwise, and places that string inside a `<size=12>` tag after the translated title. In `FromJson`, the result of `JsonUtility.FromJson<Social>` sits in `s`. If `s` and its `news` array are non-null, each non-null `News` gets `_date` set from `DateTime.FromFileTime(n.date)`, and `s` is returned. None of these names tells the reader what the value means, so I am renaming them to `elapsed`, `ageTag` and `parsed`. The existing comments about negative days and the rich-text layout already describe the logic, so better names are all that is needed.

This is a local-only rename. No fields, signatures or public members change, so callers are unaffected and nothing else in the project needs to move. I am leaving the loop variable `n` as it is, because its scope is one line and the type `News` sits right beside it. The comparisons `<= 0` and `== 1`, the format strings and the null checks all stay exactly as they are. Existing tests, if there are any, should still pass unchanged. The things worth pinning down are the age-tag boundaries at days 0, 1 and 2, a future date still showing "(Today)", and `FromJson` tolerating a null `news` array and null entries.